Three problems need fixing here. First, on FCL0509 pages, typing a search term into the ID lookup returns records whose NAME matches even when they are flagged REFERENCE_8 = 'Y'. Only unflagged records should appear. Second, when the current page name is worked out, the wrong application prefix is stripped, so the page name comes out wrong in this application. Third, saving user grid settings can leave the cached settings table empty or out of sync instead of holding what was just saved.

For FCL0509 the filter string is currently built as "AND (Upper(ID) Like … AND (REFERENCE_8 = 'N') OR Upper(NAME) LIKE …)". AND binds tighter than OR, so the REFERENCE_8 restriction only applies to the ID branch. Any NAME match gets through whatever its flag. I want the two LIKE tests grouped together and the REFERENCE_8 = 'N' condition applied to that whole group, as "AND ((ID like OR NAME like) AND (REFERENCE_8 = 'N'))". The empty-search branch already filters on REFERENCE_8 = 'N' alone, so it stays as it is. The escaping of quotes and the " %" handling stay the same. A test should search a term that matches the NAME of a REFERENCE_8 = 'Y' row and check that the row is excluded. It should also check that both ID and NAME matches still come back for unflagged rows.

For the page name, the else branch strips stringApplicationName.Split('_')[0] after removing "G8RMS" from it. That prefix belongs to another application. This library's namespace is G8FAS, so the token to remove is "G8FAS", which probably leaves the suffix that stringCurrentPage actually carries. I'd still check the other branch and the callers for matching assumptions.

For user settings, after saving, the code clears CommonFunctions.objDatasetUserSettings.Tables[TableName] and then merges objDataTableGridView into it. If objDataTableGridView is that same cached table, or shares its rows, the Clear wipes the source before the Merge runs. I'll take a Copy of objDataTableGridView before the Clear and merge the copy, so the data survives no matter how the tables are aliased. A test should save settings twice in a row and confirm the cached table holds the saved rows each time.